When an admin adds a new dish, the page creates the dish and then its detail rows and images. If any detail or image fails to save, the error is silently ignored and the admin is sent back to the product list as if everything worked. The admin should see an error and stay on the page. Separately, a dish name such as "Bánh bao" should yield the id "banhbao".

Right now, after the dish itself posts successfully, I loop over `model.DanhSachChiTiet` and post each `ChiTietMonAn`. I never check the result. Each image is posted inside a try/catch whose catch block is empty. If a detail post returns null, the next line reads `chiTietResponse.Id`, which throws, and that same empty catch swallows it. Whatever happens, the method then calls `Navigation.NavigateTo("/quanlysanpham")`. I don't want to abort on the first failure, because the dish already exists and the remaining details are still worth trying. So I will keep one boolean for the whole loop. It gets set when a detail post returns null, when an image post returns null, or when the catch runs. After the loop, if it is set, I show an error through the existing `successMessage` and `showSuccessMessage` fields, reset `submitcheck` so the admin can act again, and return before navigating. The other product pages are getting the same treatment for their image uploads, so the behaviour stays consistent. A test should make an image save fail and check that the error text appears and the page does not navigate.

For the id, I build it from the lowercased name with a chain of Vietnamese-letter replacements. I want the string in FormD first, so that precomposed accented letters are split into a base letter plus combining marks. I still need to check that a later step removes those marks. The existing test should then assert that "Bánh bao" produces the id "banhbao".